The attachment reader enforces the 10 MB combined-size cap on generation materials and requirements with the number written inline twice, once for file sizes and once for decoded text. This duplication risks the checks drifting from each other and from the shared limits. The limit should come from one place.

GenerationAttachmentReader checks total size twice. Before reading, it sums `Stamp(path).Size` over all paths. While accumulating text, it sums `GenerationMaterialLimits.Utf8Bytes` over the results. Both compare against a literal `10L * 1024 * 1024`. The reader already uses `GenerationMaterialLimits` for byte counting, so that type is the natural home for the cap. I'll reference a `MaxBytes` there instead of the inline arithmetic. I won't add a private constant inside the reader, because other places that enforce the same limit probably need it too and should share it. Those call sites still need a look.

Both comparisons stay strict greater-than, so exactly 10 MB is still allowed. The Russian error message still hard-codes "10 МБ". It could drift if the value changes, so I might leave it for now or derive it later. A test should confirm that inputs at exactly the limit pass and one byte over throws, for both the file-size sum and the decoded-text sum.